The settings and connection code in the VPN utility has some untidy spots that set off compiler warnings or confuse readers. There is a catch block that exists only to silence an unused exception variable. A local is reused for two unrelated settings but named after only one of them. The registry startup value is held in a variable called "name". There is also a stray semicolon after a block. Tidy these without changing behaviour.

When resetting the phone book throws, the reset code catches Exception as e and calls e.ToString() only so the variable counts as used. The result is thrown away. I can catch Exception with no variable and keep the block empty, so the swallow behaviour stays the same. In the settings loader, showConnectedDialogString first holds "showconnecteddialog" and then "promptonexitifconnected", so the name is wrong for the second read. I could add a second local, but one neutral name, flag, fits both reads and keeps the "2"-means-true defaulting logic exactly as it is. The object returned by Registry.GetValue for the startup key is really the stored executable path, not a name, so location describes it better. AutoStart is still computed by casting to String and comparing with "", so nothing changes when the value is present.

The stray semicolon after the closing brace of the block that hides MainForm is an empty statement. Dropping it changes nothing at runtime. All of these edits are local renames or pure cleanup, so no other file needs to change. A test should confirm that the two settings still default to true on "2" and follow "1" otherwise, and that AutoStart reflects whether the registry value is empty.